In the download-difference report for Lite Connect hub nodes, the central station 1 and central station 2 account code entries show a wrong "downloaded" value when the panel's stored description is null. The node number gets appended to the downloaded value, so it reads like an account code followed by a stray number such as " 2" or " 3". The downloaded value should appear exactly as it came from the panel. The node number belongs only in the feature label, because a padded value misleads installers comparing configured against downloaded settings.

When the central station account code for a hub node has a null strFeatureValueDesc, the code calls AddFeatureDiffForDnld with three strings. The first is the default description. The second is strFeatureValueDownloadedDesc with " " plus (NodesCount + 2) appended. The third is a label made from the group description, feature name, strLink1Feature and (NodesCount + 2). The node number therefore appears twice, and in the value slot it corrupts what the panel actually reported. This is probably a copy of the label expression that leaked into the value argument. The same mistake exists in both the centralStation1AccountCode and centralStation2AccountCode branches.

The fix is to pass strFeatureValueDownloadedDesc through unchanged as the downloaded value in both branches. The label keeps its " " + (NodesCount + 2) suffix so each node stays identifiable. I won't drop the number from the label, because the label is what tells the nodes apart. I'm only changing the null branches. The else branches need a separate look to confirm they don't have the same suffix problem.

One edge case is a null or empty downloaded description. Previously it rendered as just a node number. Now it renders as nothing, which is accurate. The NodesCount + 2 offset in the label stays as it is. A test should build a hub node with a null account code description and a known downloaded value. It should then assert that the recorded diff's downloaded value equals that value exactly, for both central stations. It should also assert that the label still ends with the expected node number.